The CMS model code checks service replies against success names (ResourceResult.Success, ResourceResult.SUCCESS, PROGRESS_RESULT.SUCCESS) that don't match the renamed result enums, whose success value is now OK. The chart-file lookup, the progress-dialog print and the output-profile chart print should compile and branch correctly again.

In this model, three callbacks gate their work on a success value. The GetCMSChartFileName and PrintOutputProfileChart handlers compare ret to ResourceResult.Success before reading dict or dict1. The progress-dialog handler casts prop to PROGRESS_RESULT and compares it to PROGRESS_RESULT.SUCCESS before it saves the chart choice. The result enums now name their success value OK, so these comparisons no longer line up. Other models across Cms and Job spell the old value both as Success and as SUCCESS. ServiceResult also moves to OK.

My fix is to compare against the OK member in all three places. I won't add aliases, because keeping both names would let the mixed spellings continue. The branch logic and the null checks on the returned dictionaries stay as they are. I still need to search the project for any remaining Success or SUCCESS references to these enums. A test should confirm that an OK reply fills the chart file name and that a non-OK reply leaves it unchanged.